On devices whose locale uses a comma as the decimal separator, such as Spanish (Colombia), buildings near the route come out wrong. The coordinates sent in the buildings request get a comma, and the '.' decimals in the response are misread or throw. Buildings should be requested, placed and scaled correctly whatever the device's culture.

Right now getBuildingsByCoord builds the buildings URL with lat.ToString() and lon.ToString(), which format with the current culture. Under es-CO these become comma decimals in the query. When the response is handled, Double.Parse and Single.Parse read building_longitude, building_latitude, the scale and the rotation fields with the current culture as well. The existing comment even says the response format must match the device culture. With '.' decimals and a comma culture, a value is either misread, since the '.' is probably taken as a group separator and gives a huge number, or it throws and stops the coroutine. I plan to pass InvariantCulture to every one of these calls. The data is machine-formatted, so this is better than trying to match or detect the device locale. The debug log can stay as it is.

The test sets CurrentCulture to es-CO and puts it back in a finally block. It then runs until seven BuildingData objects exist. It pins building 802's self_scale to exactly 33.83, 13.57, 22.8, and checks that the building sits within 150 units of E1.